In the local session model, the document, media, cached media and data capture template base paths can only be read. Callers need to change these locations after the session object exists, for example to point a session at different folders, and today they cannot.

The four properties DocumentBasePath, MediaBasePath, CachedMediaBasePath and DataCaptureTemplateBasePath each expose only a getter over their backing fields (m_documentBasePath, m_mediaBasePath, m_cachedMediaBasePath, m_dataCaptureTemplateBasePath). Whatever sets those fields, probably a constructor or initialisation code elsewhere in the class, is the only way to choose the paths. Anyone who wants to redirect a session to other folders has no way to do it.

The smallest fix is a plain public setter on each property that assigns straight to its existing field. I am not adding validation, path normalisation or change notification. Other members may derive paths from these fields or cache values computed from them, so that still needs a look. A test should set each property and read it back, and confirm the four are independent, so that setting one leaves the other three unchanged.